In the card distribution animation component, the field that holds the current card distribution message is named `carDistr`. It reads like a misspelling of "car" and is hard to grasp at a glance. That field decides which card appears on each of the three main cards, so readers should see its purpose right away. I want the field to have a clear, fully spelled-out name. The component must behave exactly as it does now: same cards, same order, same timing.

The `CCardDistrAnim` component keeps the `NORROREL.WSRPCardDistribution` it receives in `StartAnimation` in a private field called `carDistr`. The field is read in two places. The first is the per-frame logic, which uses `indexMainCardAnim` to decide whether `card1`, `card2` or `card3` of `Params` goes onto `mainCard_0`, `mainCard_1` or `mainCard_2` when each main card arrives. The second is the coroutine that waits `AnimationTime` and then sets all three main cards before deactivating the game object. The name `carDistr` is the only problem. It drops the "d", so "card" reads as "car", and it abbreviates "distribution". Anyone scanning the card-setting code has to stop and decode it.

I'm renaming it to `cardDistribution`, which matches the type name and says what it holds. I'm leaving the `StartAnimation` parameter `cd` alone. It is short, but it is local and sits right next to the assignment, and keeping it keeps this change to the one confusing identifier. The class name `CCardDistrAnim` also abbreviates, but renaming the class would affect scene and prefab references and other files, which goes well beyond a readability fix for a private field.

The field has no access modifier, so in C# it is private to the class. It has no `[SerializeField]` attribute either, so Unity never serialized it, and renaming it should not break any scene or prefab data. I still need to find every use inside the class: the declaration, the assignment in `StartAnimation`, the three reads in the per-frame branch and the three in the coroutine. Missing one would be a compile error, not a hidden bug. Behavior does not change, so no new test is needed. A quick play-through of a deal, checking that each main card still shows `card1`, `card2` and `card3` in order, is enough.